Importing and exporting survey data fails or gives wrong results on inputs that are unusual but valid. Files with no point lists crash the import. A coordinate string with an odd number of values throws. A degree-minute value with fewer than two fractional digits throws. Points from one line group leak into the next. After one label is skipped, every later label in the same group is dropped. Export also crashes when the caller does not supply measurement-detail or GNSS-measurement providers. All of these inputs should import cleanly, and export should simply leave out the sections that have no data source.

Several separate faults share one root: the code assumes well-formed, fully populated input. In the label-style loop over `xmlNode10.ChildNodes`, a fresh `LabelStyle` is built for each child, but `SkipIt` is never reset. Once one child sets it, every later child in that group probably gets skipped too. Resetting it next to `pt.Reset()` ties its lifetime to a single label. The line-group branch for `EmbeddedStrings.GetString(8441)` has the same kind of problem. `pt` is shared with the alignment-vertex path above it, and the line-group loop appends coordinates to it without clearing it first. That is probably why earlier geometry shows up in later lines. Clearing it when a line group starts fixes this.

The crashes are indexing faults. `TotalPt` reads `TglNodeList[0]` with no check for an empty list, so an empty list should give zero points. `ParseCoordinateList` reads two tokens per pass while only checking that `i < array.Length`, so an odd token count reads one past the end. I'll loop only while `i + 1 < array.Length`, which drops a lone trailing value rather than guessing a Y for it. In the degree-minute parser, `fraction.Substring(0,2)` throws when there are fewer than two digits after the point. I'm padding the fraction on the right with zeros to four characters rather than adding length branches. Trailing zeros don't change the value: "5" becomes "5000", which is 50 minutes, as the decimal reading intends. The existing seconds formula divides by `10^(Length-4)`, which equals 1 at length four, so padded inputs and normal four-digit inputs give the same result. Because padding makes the length at least four, the `fraction.Length > 2` branch now always runs, and that is harmless.

On export, `WriteProfiles` and `WriteObservations` probably call `measurementDetailsGetter` and `gnssMeasurementCallback` directly. I'll guard each call on its own provider, so each section is left out on its own. `WriteStyle` must keep running unconditionally and before observations, as the comment says, so the survey header and style are still written when there are no observations. I'm not adding null checks inside the writers. That would spread the check across callees that may be used elsewhere, and that still needs a look.

Tests should cover:
- a label group where the first item is skipped and the rest are still kept;
- two consecutive line groups with separate point sets;
- an empty node list, which gives zero points and no exception;
- a coordinate string with three values, which gives one point;
- fractions with one, two and four digits, with the expected minutes and seconds;
- an export with both providers null, which still writes the header and style element but no profiles and no observations.